Saving a message template freezes the window. The spinner shown after Save is not redrawn while the request runs, so the app looks hung until the server replies. If the request fails, for example with no connection, a reply that is not JSON or a missing session value, the error escapes the click handler and the form is left disabled, or the app falls over. The expired-session event also reports the placeholder "test" instead of the server's text. Saving should keep the window responsive. Any failure should bring the form back with a readable message, and subscribers should get the real session-expiry text.

Today `SaveButton_Click` builds a form-encoded body with name, scope, subject and body. It adds the session headers from `Application.Current.Resources`, calls `PostAsync`, and then reads `response.Result` and `result.Result` on the UI thread. `EnableControls(false)` runs first, but the thread is blocked on `.Result`, so the spinner never redraws. The existing comment above that call already says so. This is the cause of the frozen look.

The second problem is that nothing in the handler catches anything. A missing resource key throws inside `ToString()` before the request is made. A network failure surfaces through `.Result`. A non-JSON body throws in `JObject.Parse`. A missing or empty `errors` array throws at `First()`. In the first three of these cases `EnableControls(true)` is never reached, so the user is left with a dead form, or the exception takes the app down. Separately, both expired-session branches call `OnAuth_Error("test")`, so subscribers get a meaningless string in place of the server's text.

I'll make the handler `async void` and await the post and the body read. This is an event handler, so `async void` is the right shape here. `Task.Run` plus dispatcher calls would also work, but all the work after the request touches controls and `Close()`, so awaiting on the UI context is simpler. `async void` means an exception that escapes is rethrown on the dispatcher and crashes the app. So I'll wrap the whole request-and-handle block in a try/catch. The catch calls `EnableControls(true)` and shows `ex.Message` under "Unable to save template". The later uses of `response.Result.StatusCode` and `ReasonPhrase` can stay as they are, because by then the task has completed and `.Result` returns at once without blocking. I'll keep the existing branching exactly as it is:
- A 200 with `success` equal to "True" shows the success box and closes.
- A 200 with `success` present but not "True" shows the reason phrase.
- A 200 without `success` shows the first error, or the session message.
- A non-200 shows the session message for the exact sign-in text, otherwise the reason phrase.

The only behavioural change inside those branches is passing `ss` to `OnAuth_Error` in both places. I'll update the nearby comments to match, since they currently describe blocking.

Edge cases. Parsing still happens before `EnableControls(true)`, so a bad body now reaches the catch, which re-enables the form. That is the intended recovery. The controls stay disabled for the whole await, which probably prevents a second click from starting a second save while one is in flight, though I should confirm that `EnableControls` covers the Save button. On the session-expiry path the window closes and `Auth_Error` is raised before the message box, and that order stays the same. If a subscriber throws there, the catch re-enables controls on a window that is already closed and shows the message. That is harmless but worth knowing.

Other places in the UI use the same blocking `.Result` or synchronous request pattern for login and template search. They probably want the same await treatment so the loading indicators there keep drawing too. Each of those needs its own check of how its failure paths restore the form.

A test should check three things. A save against an unreachable endpoint, or one returning non-JSON, leaves the controls enabled and shows the exception message. A reply carrying the sign-in error raises `Auth_Error` with that exact text rather than "test". A successful reply still shows the success box and closes the window. It would also be worth checking by hand that the spinner animates during a slow request.